Order lists and other forms map their grid columns after loading: each column gets a field, a width and a caption. The first refresh throws all of that away and rebuilds the columns straight from the query's fields, so the screens lose their layout. The form's column mapping should survive every refresh. A grid with no mapped columns should still get the query's fields.

When bResetGrid is True, Refresh clears List.Columns and rebuilds one column per field of the result table, using the field name as DataField and Caption. A form that mapped its columns through MapColumn after Init therefore loses its captions, widths and field order on the next Refresh. There is a second problem: setting DataField on a column of a grid that is already bound does not change what the column shows. The grid probably reads a column's field only when it binds, so a mapping made after Init has no visible effect until the next rebind. I could ask every form to set bResetGrid to False, but that means touching many forms, and the default exists to serve grids that map nothing. Instead I keep the default and build columns from the query only when List.ColumnCount is 0. The DataField setter then saves the grid's DataSource, sets it to Nothing and sets it back, so the grid binds again.

One edge case: a form that maps fewer columns than the query returns no longer gets columns for the extra fields, which matches the intent. The property's summary has to describe the new rule.

A test should follow the order lists' pattern. It runs Init on a query, maps column 0 to Name and column 1 to Code, sets a width and a caption, and checks that the swapped field shows at once. It then changes Req and calls Refresh, and checks that the caption, the width (1500 twips, which is 100 pixels) and the field mapping all hold on the new rows.